The automatic fee job gets several orders wrong. A formula price worked out for one order carries over to the next orders in the same run. The tax-inclusive price can stay stale after a formula. Trucker-billed lines never find their party. A currency with no period rate fails. An order with no piece count breaks. The totals row is not reliably first. A failure partway leaves half the fees written and blocks a retry. The query timeouts are also far too long. Each order should be priced from its own figures and written completely or not at all.

Right now the job loads each template's detail lines once and reuses the same objects for every matching order. When a line has a formula, its result is written straight into FeeTempDetail.UNITPRICE. The insert then reads that field, and the next order in the run starts from the computed price, not the stored one. I'll keep the price in a local UnitPrice. It starts from the template value, the formula replaces it, and the insert reads it. The template object is never touched. That is simpler than reloading the templates per order or copying them, and it keeps the computed price inside the one order.

After a formula, the tax-inclusive price is recomputed only inside the ForEach, and only when the line's own unit appears in UnitD7List. If the unit isn't there, quantity drops to 1 but TaxUnitPrice keeps the earlier pre-formula figure. I'll move the recomputation out of the loop so it always uses UnitPrice times taxrateb, with the same four-place, away-from-zero rounding. The loop then only picks the quantity.

The party lookup reads CUSTOMERNAME, CARRIER, FORWARDER and the other party columns from v_op_bs, but not TRUCKER. CreateOpSeaList never fills model.TRUCKER, so GetClient sees whatever the model holds for it. I'll add B.TRUCKER to the select and read it in CreateOpSeaList. For exchange rates, the non-RMB branch searches MsFeeCurrList, which seems to hold only currencies with a period rate. A currency with only a default in code_currency comes back null, and reading Curr.CRDEFRATE throws. I'll look the currency up through GetFeeCurrList(dbcon). I still need to confirm that it returns code_currency defaults for currencies without a period rate, and whether calling it once per fee line costs too much.

In the unit data, the totals row is taken to be the first row, and the order is PKGS desc. When an order's piece count is NULL, or a container row has more pieces, something else comes first. The fix is to sort on the column that is empty for the totals row: CTNALL for sea export, sea import and the apply query, and CTN for the railway query. PKGS desc stays as a tie-break. I'll check each grouping to make sure that column really is empty on the totals row. In the same area, the PKGS, KGS, CBM and NETWEIGHT reads convert DBNull and throw. I'll guard each one so a NULL leaves the variable at its earlier value.

The fees for an order and its op_auto_fee_detail marker are written by separate commands. If one fee insert fails, the fees already inserted stay, and the next run either duplicates them or is blocked. I'll wrap the per-order work in a TransactionScope and complete it after the marker insert, so a failed order keeps no fees and comes back next run. One thing to check: dbcon has to open inside the scope to enlist, and it closes before Complete. I need to verify how that connection is opened relative to the scope. Separately, CommandTimeout is in seconds, so 120000 is over a day. I'll set both queries to 120 and fix the comment.

A test should run two orders in one run, one with a formula line, and check that the second order gets the stored price. It should cover a trucker-billed line, a currency with only a default rate, an order with NULL PKGS, and the tax price after a formula whose unit isn't in the list. Test settings can move into a shared helper.